Two message classes in the exchmsg namespace say they implement ProtoBuf's IExtensible, but only their nested item classes carry the extension member. The outer classes lack it, so the project does not build. They should implement the interface like every other message.

In both spots the nested item class already has its private extensionObject field and an explicit IExtensible.GetExtensionObject that calls Extensible.GetExtensionObject. The enclosing message class ends right after that nested class with nothing of its own. The outer class probably lists IExtensible in its declaration, which would explain why the compiler rejects it for a missing interface member. I still need to check the class headers above these hunks to confirm that. The fix is to give each outer class its own private extensionObject and the same explicit implementation. The nested class's field belongs to a different type, so reusing the name causes no clash.

I could drop IExtensible from the outer declarations instead. I won't, because then these messages would lose unknown-field round-tripping and stop matching the other message classes. I'll use the block-bodied form this file already uses rather than the expression-bodied style seen elsewhere. A related file has the opposite gap, with the nested classes missing the member, so that gets the matching fix. The main check is that the project compiles. A useful test serializes one of these messages with an extra unknown field, deserializes it, and confirms the field survives through the outer class.